The SAML settings service refers to members of shared enums (identity provider source, error codes, component, certificate type, protocol) by names that do not match the names those enums now define. The project does not build, and SAML settings cannot be reliably stored, found, enabled or deleted under a consistent provider type. An unknown SAML settings id is also reported as a generic system error rather than a SAML-specific one. The service should use the current enum names throughout, store and query SAML rows under one provider type, and report each validation failure with its own specific error code.

Right now every lookup in this service except the by-id fetch passes IDPSource.Generic to IdentityDatabaseService. That covers the active-settings fetch in the startup path, IsSamlEnabledAsync, the paginated listing, GetEnabledSamlSettingsAsync, update, delete, the name-uniqueness check and the certificate state builder. The mapping to the stored entity writes Type = IDPSource.Generic.ToString(), and the enable logic compares activeIdpSetting.Type with the same string to decide whether the active provider is "non-SAML" and should be disabled. The validation paths throw InvalidArgumentException with codes such as ManagementServer_Settings_SAMLSettings_Login_Url_Invalid, and an unknown id is reported with ManagementServer_System_Exception.

The cause is a naming mismatch. The shared enums probably now expose SAMLSettings for this provider source, and error codes follow a shorter style: IDPInvalidSAMLId, SettingsInvalidSAMLName, SettingsInvalidSAMLCertificate, SettingsInvalidSAMLLoginURL and so on. The certificate data built for the IdP root certificate still uses ComponentType.IDP, CertificateType.Root and Protocol.WSS, where the current members are GenericSAML, root and Websocket. I'm not sure why root is lower case, but that is the name I need to match. The login controller, the protocol adapter service and the health check service are being moved to the current names at the same time. This service is one piece of that realignment.

I'm renaming references here rather than adding aliases to the enums. Aliases would leave two names for one value. They would also make the persisted Type string depend on which alias ToString picks. One name per concept keeps writes and reads symmetric: the mapping writes IDPSource.SAMLSettings.ToString(), and the comparison in the enable path reads the same expression. That symmetry matters more than anything else here. If only one side changed, an active SAML provider would count as non-SAML and be switched off.

There is one deliberate behaviour change. In the update, delete and settings-by-id paths, an invalid id moves from ManagementServer_System_Exception to IDPInvalidSAMLId. Clients then get a specific code instead of a generic system failure, and I keep the message text "Invalid SAML settings ID" unchanged. Both the missing-name check and the duplicate-name check map to SettingsInvalidSAMLName, and their messages still tell the two apart. The Graph checks for client id, tenant id, secret and connectivity each keep a distinct code.

For edge cases, the stored Type string becomes "SAMLSettings". Any existing rows were written with the earlier value, so I still need to check whether a migration or the database service normalises them. Otherwise they drop out of listing, lookup and delete. The delete path still calls RemoveGraphApiClientAsync before DeleteSettingsAsync, so an unknown id removes the Graph client row before the exception. I'm leaving that order as it is. Some comments still say "generic provider"; I may update them, but the logic doesn't depend on them. Front-end or API consumers that match error codes by name probably need a look too.

Tests should pin down the following. Creating settings persists Type equal to IDPSource.SAMLSettings.ToString(). IsSamlEnabledAsync and GetEnabledSamlSettingsAsync find that row. Enabling SAML disables an active provider of another type and leaves an active SAML one alone. Update and delete with an unknown id throw IDPInvalidSAMLId. Each validation failure raises its own code: blank or duplicate name, bad certificate, malformed login or logout URL, missing Graph fields, failed Graph connection, and bad metadata URL, file or content. The root certificate state carries GenericSAML, root and Websocket.